Looking up a stored procedure for one database in the XML configuration can return the wrong parameters. Once the wanted database has been seen, a procedure with the same name under a later database can still match. A procedure written as a self-closing element, with no parameters, is not treated as ended, so it picks up the next procedure's parameters. Asking for a parameter that the procedure does not declare throws a NullReferenceException instead of giving null. Each lookup should see only the wanted procedure under the wanted database, and an unknown parameter should give null.

Every lookup method in this class walks the configuration with an XmlReader and uses the same flags. foundDBNode says whether we are inside the wanted database element, and foundSPNode says whether we are inside the wanted procedure. The trouble is that foundDBNode is only ever set to true. When a database element with a matching name is read, the flag is raised and never lowered. A later database element therefore does not clear it. If the wanted procedure is not under the wanted database but a same-named one sits under a following database, that one is taken. The existing comment even describes this. The fix is to assign the flag on every database element, true or false, from the name comparison. That keeps the case-insensitive ToLower match in the SqlClient methods and the case-sensitive match in the other method. A database element without a name still throws on ToLower, as it does now. I leave that alone.

The second cause is the stop condition. Each loop but GenerateParameter's breaks only when the reader is on an EndElement named like the sproc tag, after the match. A self-closing element such as a parameterless Ping never produces an EndElement, so reading goes on into the next procedure. In GenerateCmd and GetParameterNames that next procedure's param elements are then collected as if they were Ping's. Checking reader.IsEmptyElement alongside EndElement catches this. The name check against sprocTag and the foundSPNode check still guard the break, so a self-closing element that does not match, or some unrelated empty element, does not end the loop. This depends on foundSPNode already being set earlier in the same iteration when the sproc element itself is read. That is probably true from the matching block above, but I should confirm it.

In GenerateParameter the loop stops only at the end of the matching param element. If the procedure has no such parameter, the loop runs on through the rest of the file. It can match a same-named parameter in a later procedure, or run off the end with param still null, and then param.Value throws. I will let it also stop at the end of the sproc element, or at the sproc itself when it is self-closing. I will also guard the assignment so the method returns null when nothing matched. Returning null rather than throwing fits the method already returning the SqlParameter it built. The IsEmptyElement check also lets a self-closing matched param end the loop right away, which is what we want.

A different approach would be to stop at the closing tag of the wanted database, or to rebuild the loops around ReadSubtree. That would be a larger rewrite of four near-identical loops. Resetting the flag per database and treating empty elements as ends changes each loop minimally and keeps their shape alike.

The same edits go into all four lookup methods so they agree. That covers GenerateCmd, GetParameterNames, GenerateParameter and the later method with the case-sensitive name match. The comments describing the old sticky behaviour and the NullReferenceException need updating too.

The test for a procedure under another database should also cover the self-closing case. With the "Shop" database, Report under another database must give no parameters from GenerateCmd and GetParameterNames. Ping, which is self-closing and followed by CancelOrder, must give an empty parameter list from both. GenerateParameter("Ping", "@OrderId", 1) must return null rather than CancelOrder's parameter or an exception.